The blazeDBInterface code has misspelled identifiers: "Succeded" in a local flag, "Properies" in the static length-probe methods, and "Artifiact" in a length constant. Spell them correctly so the code is easier to read and search, with behavior unchanged.

In AddJenkinsJobForTeam, the local flag addSucceded starts false. It is set true only after SubmitChanges succeeds, and it is what the method returns. Renaming it to addSucceeded touches three spots in this method: the declaration, the assignment and the return. The control flow stays the same. That covers the team lookup, the SqlException catch and the log message when the team is missing. The other misspellings live in the log classes. There I rename GetLengthProperiesOfLogTableFields and getLengthProperiesOfLogTableFields together with the static constructors that call them, and rename ArtifiactReferenceLength along with its use in TruncateToLength.

All of these names are private or local, so callers outside their classes should not be affected. I still want to search the project to be sure no reflection or string reference uses the old spellings. No new test is needed. The existing behavior should still hold: a successful insert returns true, a missing team returns false, and ArtifactReference is still truncated to the fixed 8000 limit.